The test channel that answers modal dialogs breaks down once one dialog leads to another. When closing a form opens the next dialog, or a message box appears over an open modal form such as the location form, the tests either hang under Mono or answer the wrong window. The new location-form tests need exactly these flows: validation messages over the form, and a form that leads to a further dialog. Queued answers must go, in order, to whichever dialog is on top, and the recorded dialog texts must keep that order.

Today `AnswerOpenDialog` runs inside the timer tick. It walks `Application.OpenForms`, takes the first modal, visible form, and calls the head of the queue on it right there. Only if that call returns true does it dequeue the answer and add the text to `Dialogs`. That causes two problems. The first match is the lowest modal form, so a message box over the location form gets the form's answer instead of its own. Worse, if the answer closes a form and that opens the next modal dialog, the new dialog's message loop runs inside the tick. Mono does not fire the timer again until that tick returns, so nothing ever answers the second dialog and the test hangs.

So I pick the last modal, visible form in `OpenForms`, which is the topmost, and run the answer through `BeginInvoke` so it happens outside the tick. An `answering` flag stops later ticks from posting a second answer before the first runs. Inside the invoked delegate, I take the answer off the front and record the dialog's text before calling it. A nested dialog opened by the answer can then be answered by the next queued entry and recorded after its parent, in order. That needs indexed access, so the queue becomes a `List`.

If an answer returns false, meaning not done yet, I put it back at the front and remove the text with `LastIndexOf`. That entry is the one just added, unless a dialog nested during the call and recorded after it shows the same text. Tests should cover an answer that leads to a second dialog, a message box over a modal form, and the order of `Dialogs` in both cases.